Several test classes each write a temporary tweaks file, load it, run their assertions and then unload and delete the file, every one with its own try/finally. I want one shared way to run a test body under given tweaks, so the cleanup cannot drift or be forgotten across suites.

The PBM test in this file creates a temp file with Path.GetTempFileName, writes "t_isPbmEnabled=" plus the tweak value into it, and calls Tweaks.Load. It then connects to the vCenter, checks that PbmExist is false, and asserts that storage profiles are refused or come back empty. The finally block calls Tweaks.Unload and deletes the file. Other suites repeat this same boilerplate, and one of them has its own private WithTweaks helper. I'm putting one static WithTweaks(string, Action) on TweaksCollection, since that is the collection that already serialises tweak-dependent tests. It does the load, runs the action, and always unloads and deletes.

Here I only wrap the body in a lambda. The assertions, including the branch on refused, stay exactly as they are. The lambda has to run inside the try so that an assertion failure still triggers the unload. The other call sites probably need the same conversion, and the old private helper can then go.